The local demo data provider no longer builds against the reworked model. Its filter for ordinary storage places still uses the old name for the standard place type in LagerPlatzTyp, and its header imports several model and extension namespaces it does not use, some of which are probably gone. Demo mode must compile again. Asking for normal storage places must still return exactly the standard, shelf and pallet places and nothing else, because the demo flows that pick or book goods depend on that set.

GetNormalLagerplaetze filters Lagerplaetze to entries whose Typ is LagerPlatzTyp.NormalLagerplatz, Regalplatz or Palettenplatz. The model rework probably renamed the first member to Standard, so that reference no longer resolves. The file also imports Extensions, Model.Auftrag, Model.Biller, Model.User, Model.WarenEingang, Model.SerialNumberTraceResult and Model.PickListVorlagen. Nothing in this provider appears to need them, and some of those namespaces are probably moved or dropped as the model is consolidated. Other files in the same cleanup also lose stale imports.

I will reference LagerPlatzTyp.Standard and keep Regalplatz and Palettenplatz exactly as they are, so the meaning of "normal" places does not change. I could add NormalLagerplatz back to the enum as an obsolete alias instead. I don't want that, because it keeps two names for one value and the formatter for LagerPlatzTyp would then have to handle both. For the imports, I remove the ones this file does not use rather than guessing at their new locations. If something in the rest of the file still needs one of them, the compiler will point to it, and I still need to look at that.

I also need to check where this provider builds its fake places. Any entry created with the old member name has to use Standard too, otherwise the filter matches nothing. A test should seed places of every LagerPlatzTyp and assert that GetNormalLagerplaetze returns exactly the Standard, Regalplatz and Palettenplatz ones.